A BackgroundBrushItem can only be built today by passing a brush and a fill rectangle. XML templates that create items from their type and then parse them cannot create one at all, and code that just wants a plain colour background has to build a brush by hand. Both uses should work.

Right now BackgroundBrushItem has only the constructor that takes a brush and a fillBounds rectangle and stores them. A template that creates items by type needs a parameterless constructor, so this item cannot be built that way. Callers that only want one colour across the surface also have to build a SolidBrush and pick bounds themselves. I plan to add a colour constructor that wraps the colour in a SolidBrush and passes RectangleF.Empty, which I am taking to mean "fill the whole template surface". That reading still needs checking against Draw. I also plan to add a parameterless constructor that chains to the colour one with Color.Transparent.

Chaining both new constructors to the existing one keeps a single place where fields are set. Starting transparent means an item that never gets parsed draws nothing visible, instead of failing on a null brush. I still need to confirm that ParseItem (if the class has one) replaces the brush and bounds. A test should create the item through the parameterless path, parse a colour, and check the rendered pixels. It should also check that an unparsed item draws transparent.